The ordered list's protected insert-at-index and re-sort helpers assume descending order, while the rest of the list keeps items ascending. Subclasses that insert at a chosen position get valid placements rejected and invalid ones accepted. The duplicate check and the sort-at-index logic also read past the ends of the list, so they fail at the first or last position. These helpers should keep ascending order and work at every valid index.

In the index-based insert, the placement check throws when the item is greater than the element before it. It also compares against list[index + 1], but the item will land in front of list[index], so that is the wrong neighbour. The duplicate check reads list[index - 1], list[index] and list[index + 1] without any bounds checks. That throws at index 0, and it throws at or near Count, where the range check explicitly allows inserting at list.Count. SortAt has the same unguarded neighbour access. SortAt, SortUpAt and SortDownAt move an item toward the front while it is larger than its predecessor, or toward the back while it is smaller than its successor, which gives descending order.

I am flipping every comparison to ascending order. An item fits at index when it is not less than list[index - 1] and not greater than list[index], and each side is checked only if that neighbour exists. For duplicates I use Contains(item) instead of guarded neighbour reads. It is simpler and cannot go out of range. It probably costs a search, but that matches the intent. The fit check runs first, so an item that is both misplaced and a duplicate reports "Item does not fit into index provided". SortAt gets index > 0 and index < Count - 1 guards so it is safe at both ends.

A test through a small subclass should insert at the front, in the middle and at Count. It should confirm the fit error when an item is larger than the element it would precede, and the duplicate error for an equal value that otherwise fits. It should also mutate keys in place and call SortAt at index 0, at the last index and at interior positions, then check that ascending order comes back.